When a ticket's order lines are updated, the generic property copier also copies the program's own entity-typed properties, such as the loaded Product or Order navigations, and overwrites them. It is meant to skip those, so that updates change only plain values and keep loaded relationships intact.

`CopyLikeFields` matches destination properties by exact name. It requires them to be writable, and it skips any property whose type's full name starts with "Telretia". That prefix matches nothing in this project, because the entity, view and enum types all live under the `PelraRio` namespace. So the guard never fires. When the order-line update copies the incoming line onto the tracked `origOl`, navigation properties such as `Product` or `Order` are copied as well. The incoming object's values, probably null or detached instances, replace what was loaded. The fix is to check against the real namespace prefix, "PelraRio", and to update the summary to say why those types are excluded.

Enums declared under `PelraRio` are now skipped too. A nullable enum's full name starts with "System.Nullable", so it still gets copied. I should check whether any order-line enum property relies on being copied. The caller now computes `BaseAmount` before the copy, so that value reaches `origOl`. A ticket update test should pin down two things: the line keeps its product and order links, and it saves the recomputed base amount.